The tutorial's "don't show again" and exit buttons should respond to a tap even when an object on another layer sits between them and the UI camera. Right now such an object can probably swallow the tap, so players cannot dismiss the tutorial.

The test scene sets `tuto._LM_buttons` to `1 << UiLayer`. Its comment says SC_Tuto_manager uses that field as the ray length, so the manager's raycast probably passes it as the distance argument and never as the layer mask. The ray then hits whatever collider comes first, on any layer. The fix belongs in SC_Tuto_manager: pass `_LM_buttons` as the mask and keep a real distance. I need to check the exact call there. Once that is fixed, the outdated comment in the scene setup goes too. Filtering by layer is better than moving objects out of the way, because the manager already carries a mask meant for exactly this.

To cover it, the tutorial test places a layer-0 solid one unit above `_T_Dontshow`, which is probably between the camera and the button. It then checks that the tap still sets `show_tuto_start` to 0. The test needs the scene's `Solid` helper, so that helper becomes public.